The scoring service still uses the old question-type names for choice, arrange, multi-select and fill questions, and it checks a raw display number for arrange questions. The rest of the exam code, including the client papers and the analysis views, now uses one shared set of question types and display constants. Scoring should grade and count answers against that same set, so that every auto-graded question kind is marked and tallied the same way everywhere. Without this the code does not build, or questions end up graded under the wrong kind.

Three places in ScoringService branch on question type. The first is the correct/max tally, which counts only MultiChoice questions that have no negative-score answer. The second is TallyAnswerCounts, which accepts YesNo, MultiChoice, Arrange, Fill and MultiSelect. The third is Grade. It sends Arrange with DisplayType == 7 to GradeArrange, sends MultiChoice, Arrange and MultiSelect to GradeChoices, and sends Fill to GradeFill. The shared QuestionType now names these SingleChoice, MultipleChoices, Choices and FillText. Word-ordering is no longer its own type: it is a MultipleChoices question shown with QDisplay.Arrange. The old names no longer match what the server and client use.

I am renaming each case one for one and not restructuring anything. MultiChoice becomes SingleChoice, Arrange becomes MultipleChoices, MultiSelect becomes Choices and Fill becomes FillText. In Grade, the arrange arm becomes MultipleChoices when DisplayType == QDisplay.Arrange. That arm must stay ahead of the general MultipleChoices arm, or arranged questions would be graded as plain choices. I should check that QDisplay.Arrange has the same value as the old literal 7. If it does not, stored arrange questions would be graded differently. The negative-score rule in the tally stays, now keyed on SingleChoice.

Other callers, such as ExamServer's IsChoice and IsGraded and the new analysis helpers, are moving to the same names, and I should keep their sets of graded kinds consistent with these. Tests should pin down four things. A MultipleChoices question with the Arrange display goes through GradeArrange, and without it through GradeChoices. FillText goes through GradeFill. A SingleChoice question that has a negative-score answer is left out of the tally.